The saw hazard's sound should play once each time the player touches a saw. It probably replays while the player stays pressed against the blade, and it should not. Touching a second saw should give that saw its own single sound, and coming back to the first saw later should play it again once. This keeps the audio from stuttering or stacking.

Today the saw test only checks the first contact. The player loses 25 health to 75, the saw's AudioSource plays "Pila", and its loop flag ends up false even though the scene sets loop = true. Nothing checks what happens when the player stays on the blade or comes back to it. I still need to read Pila_dmg to see how it triggers the sound. My guess is that it replays on every damage tick or contact callback while touching, instead of once when contact begins. The fix I want is to play the sound when a touch starts, and allow it again only after the player leaves and touches again. It should be tracked per saw, so two saws don't block each other.

The test needs two saws, "Pila" and "Pila2", built the same way. The player is held on the first for a second, then moved onto the second for 2.1 s, then moved back and held for 3 s. The test pins down exactly two plays on "Pila", one per touch, and exactly one on "Pila2". The 2.1 s stay probably outlasts any damage repeat interval, so a per-tick sound would show up as extra plays. The existing health and loop assertions stay as they are.